The main window's code no longer matches itself. The form is called MainForm and titled EcoSpr, but its load, drag-and-drop and mouse-click handlers still carry the old default form name. The save menu handler has a stray numeric suffix. The TGA save menu item's field is misspelled "Tag" even though its handler and caption say TGA. The field recording what is on screen has a vague name. This makes the form hard to follow and makes the reflection-based tests read oddly. Names should be consistent, and the menus, drag-and-drop and saving should behave exactly as before.

The designer code sets the form's Name to "MainForm" and its Text to "EcoSpr". It still wires Load, DragDrop, DragEnter and MouseClick to Form1_Load, Form1_DragDrop, Form1_DragEnter and Form1_MouseClick, and its section comment still says Form1. The third menu item's field is TagToolStripMenuItem, and so is its Name string, yet its caption is "TGA保存" and its Click goes to TgaToolStripMenuItem_Click. So only the field name and its Name string carry the typo. The 保存 item's Click points at 保存ToolStripMenuItem_Click_1. That suffix is usually left behind when a handler gets regenerated next to an older one, and it tells a reader nothing.

I want every name to follow the form's real name and the TGA spelling. The handlers become MainForm_*, the save handler loses its "_1", and the menu field and its Name string become TgaToolStripMenuItem in the declaration, the construction, the AddRange list and the property block. I am only renaming here: sizes, captions, the AllowDrop setting and the order of items in the menu strip stay as they are.

I am not using a looser fix, such as renaming only the designer side or adding forwarding methods under the new names. The designer file binds handlers by method name, so the handler methods in the code-behind have to be renamed at the same moment or the form won't compile. Forwarding stubs would keep both names alive and undo the point of the cleanup. Before I drop the suffix, I need to check that no method named 保存ToolStripMenuItem_Click already exists in the code-behind, because that would cause a duplicate definition. The load and mouse-click handlers in the code file probably need the same rename as the drag handlers, but I should confirm that once I open them.

While I am in the code-behind, I will rename the int field `flag` to `shownKind`. Its doc comment already explains the values: 0 means nothing is loaded, 1 is sprite frames, 2 is a custom image, 3 is bmp or png, and the save handlers return while it is 0. The new name says this directly. A few small tidy-ups fit the same pass. The (Image) casts on BackgroundImage assignments are redundant because Bitmap is already an Image. The Tga2Bmp construction can drop its TgaClass qualifier, provided the right using or namespace placement is there for that type. In the TGA writer, `_len` is computed as the larger of width and height but never used, so it can go. None of these changes behaviour.

The risk worth the most care is the tests. They call handlers and read fields through reflection using string names, so a missed rename there compiles fine and only fails at run time. The DropFile and Click helpers, every call to the save handler, and the read of the kind field all need their strings updated to the new names.

The existing tests should keep pinning behaviour under the new names. Dropping a png and saving through the save handler should write a file whose pixel matches the dropped one. Saving after dropping a tga should produce a "BM" file of the right size. With nothing loaded, both save handlers should write no files. After a tga followed by an unreadable drop, the shown image and status should stay the same, and the kind field should still read 2. If any of these reflection lookups fails, a name was missed.